The end-to-end test that launches Lifted.dll and looks for its window sometimes picks the game's short-lived hidden window instead of the one it shows. Input then goes to a window that no longer exists, and the test hangs waiting for a click. The test should reliably find the visible game window.

The test starts the game with dotnet and loops on xdotool search --sync --pid, taking the first line of output. It tries up to 199 times while the result is empty. That retry covers the case where xdotool reads a window that closes meanwhile and returns nothing. It does not cover the case where the lookup succeeds on the hidden window the game creates and destroys during startup before showing its real one. That id is non-empty, so the loop exits. Later steps, such as waiting for the START picture and the import step that wants a click, then act on a dead window and stall.

Retrying on a dead id afterwards would be clumsy. Restricting the search to visible windows with --onlyvisible means --sync keeps waiting until the shown window exists, so the hidden one is never returned. The empty-result retry and its 199-try bound stay as they are, because xdotool can still return nothing if a window closes while it reads. The comment needs rewording to explain the hidden window. The test itself should then find the shown window every time.